Several local variables in the mimic logic have names that mislead the reader. The emote value read from the animator is called `btn`, the real player's camera position is called `camp`, the voice payload is called `ep`, and the stream id that comes back from `/decide` is called `stale`, even though it is cancelled on some paths and kept as `earlyStream` on others. Anyone reading the suspicion and decide code has to work out what each one holds. I want these locals to carry names that say what they contain, with no change in behaviour, to match the naming cleanup going on elsewhere in the mod.

Right now the emote check reads the "emoteNumber" animator integer modulo 1000 into `btn`. It compares that value with `BetterEmotesCompat.Sign`, and otherwise uses it as an index into `BetterEmotesCompat.EmoteNames`. The "sees both" block saves `Copied.gameplayCamera.transform.position` as `camp` and passes it to `Sees`. The decide request stores `host.VoiceRequest(this)` in `ep`. Inside the `/decide` callback, `result?.Value<string>("stream") ?? ""` goes into `stale`.

The worst of these is `stale`. The callback already talks about a result being "flagged stale", meaning something different, and the variable is used three ways. It is cancelled when `seq != requestSeq`. It is cancelled when the Masked is gone or dead. In the normal path it is stored as `earlyStream`. So it is just the stream id, and calling it `stale` suggests the normal path is handling something outdated. `btn` looks like a leftover from some button mapping, when the value is really the emote number taken modulo 1000. `camp` reads like a word, not "camera position", and the thing that matters is that this is the real player's head, since that is what makes a watcher suspicious. `ep` says nothing about its contents.

I'll give each local the name of what it holds: `emoteNumber`, `realHead`, `voiceRequest`, `stream`. Renaming `stream` to match the JSON key links it directly to `earlyStream` and to `host.CancelLine`. I could also rename fields or tidy up the callback, but that would change more than readability requires. The other files getting similar treatment (`who2`, `range2`, `mine`, `favourites`, `havent`) are also local renames, so I'll keep this one equally narrow. I won't touch comments, conditions, the constants 0.15f, 0.5f and 20f, the cooldown keys, or the event text.

Things to check. The animator parameter string "emoteNumber" stays as it is. The new local only shares its spelling, and `GetInteger` must still get the same literal. `voiceRequest` differs from the method `VoiceRequest` only in case, which C# allows, but I'll make sure nothing else in scope uses that exact name. `stream` lives inside a lambda, so I need to confirm no other local, parameter or field named `stream` is visible in the enclosing method. A clash would either fail to compile or silently pick a different binding. The same check applies to `emoteNumber` and `realHead` in their loops. `var p` and `dt` stay as they are.

Every reference to each renamed local has to be updated together. That includes both `CancelLine` paths, the `earlyStream` assignment, the `EmoteNames` index, and the `Sees` call inside the `foreach`. A missed reference should show up as a compile error rather than wrong behaviour. Nothing outside this file depends on these locals.

Since behaviour shouldn't change, tests should lock in what already happens. A superseded `/decide` response with a non-empty stream should call `CancelLine` with that id and should leave `requestPending` set. A response that arrives after the Masked is dead should cancel the same way. A normal response should set `earlyStream` to the returned id. For emotes, an animator value of 1010 should still be treated as the sign when `Sign` is 10, as the comment says. Out-of-range values should still fall through to the TooManyEmotes branch.